The device test classes group their tests in regions titled by job numbers, such as "Job 21: where to buy" or "Jobs 23 and 24: notifications". Those numbers mean nothing to a reader of the code. Each region title should simply describe the feature it covers.

In this file the regions around the map, deals and notification tests are labelled "Job 21: where to buy", "Job 22: deals" and "Jobs 23 and 24: notifications". The numbers probably come from a planning list that lives outside the code. Nothing in the tests depends on them, so they only add noise and will go stale if that list changes. I'm keeping the descriptive part of each title and capitalising it: "Where to buy", "Deals", "Notifications".

Deleting the regions outright would also lose the grouping, which is still useful, so I'm only renaming them. The same numbering appears in the sibling device test classes, in region titles and in at least one summary comment ("(job 27)"), so I'm cleaning those up together to keep things consistent. Afterwards I'll search the project for any remaining "Job " references. The test methods and their bodies stay untouched, so there is no behaviour to pin down. The tests only need to build and run exactly as before.